Artist, title, album and genre text written into the metadata atoms currently comes out wrong on target players: any name with accented or other non-ASCII characters shows garbled text instead of the intended letters. These four tags should be written in the single-byte Windows‑1252 encoding the target expects, so common Western European names display correctly.

Right now each of the four tag blocks in modMetaAtom writes a few zero bytes and then encodes the string with CodePageUTF8.GetBytes before writing the bytes to header_tags. With UTF‑8, a character such as "é" becomes two bytes. A reader that treats these fields as single-byte text then shows two wrong characters in place of one. Plain ASCII names are unaffected, which is probably why this has gone unnoticed. The fix is to encode artist, title, album and genre with CodePage1252 instead, so every character maps to one byte. The genre lookup through GetGenreNum works on the string and not the bytes, so it stays as it is.

Two things need checking. First, any length or size field written for these atoms must come from temparr.Length after encoding and not from the string length; probably it already does, but I will confirm. Second, characters outside 1252, such as CJK text, will be replaced with a fallback like "?", which is a loss I accept for this format. A test should write a title like "Café" and check that exactly the 1252 bytes appear, with the atom size matching those bytes.